The attributes on the live-mapping properties (DataMappings, EndpointDescriptor, MonitoringParameters, NodeDescriptor, ReadParameters, SubscriptionParameters) spell their null default as a string-cast null. The cast adds nothing, suggests these properties are strings when they are objects or sequences, and is copied into many other attribute declarations in the codebase. I want these redundant casts gone here and wherever the same pattern appears, so the declarations read plainly. Nothing anyone can observe should change: default values, designer and serialization behavior, and test metadata must stay as they are.

Today each of these properties carries DefaultValue with a null cast to string, even though none of them is a string: DataMappings is an IEnumerable of UAMapping, and the others are descriptor and parameter objects. My reading is that the cast exists only to steer overload resolution on DefaultValueAttribute. Without it, a bare null can match both the object and the string constructors. C# resolves that to the string overload on its own, because string is more specific than object. So the attribute gets built the same way with or without the cast, and the cast is only noise. It also misleads anyone reading a property whose type is a class or an enumerable.

The cleanup is to write a plain null and trust overload resolution. I prefer that to casting to object or to the property's own type. Either of those would also state the intent, but the object cast might select a different constructor, and a cast to the property type would match only the object overload. The same pattern appears elsewhere in the codebase and those places need the same treatment. Two of them need care. One is InvalidValue with a null and an exception type: I still need to check that attribute's constructor overloads to be sure a bare null binds the same way. The other is the int casts around literals and around DefaultRequestQueueSize and similar names. Those casts are harmless only if the constants really are int, and I should confirm that. Next to the attribute casts there is a base.Equals call that casts other to OperationModel.EasyUAMonitoredItemArguments. Dropping that cast could change which Equals overload gets picked, so I need to look at the overloads the base class offers before removing it.

Testing should confirm that nothing moved. A reflection check should show DefaultValueAttribute.Value is still null on each of these properties. The existing property-behavior tests, which use ValidValue and InvalidValue metadata, should keep passing unchanged. The equality tests for the typed monitored-item arguments should give the same results as before.